Saving profile settings to the keyboard can hang the application permanently if the keyboard is unplugged at the wrong moment. The save routine keeps retrying the "enter update mode" command forever, so a missing device leaves it looping while it holds the USB lock, and no later USB work can run. Separately, the app records a profile's NVR and user-mode data as "already on the device" even when the write failed. This can make the next save skip data the device never received. Saving should give up cleanly when the keyboard is gone and only mark data as synced once the write succeeds.

The save path first calls Monitor.TryEnter on objectLockUSBDevice, so a second request arriving while one is in progress is simply dropped. Once inside, it loops on WriteUSBHID with USB_VENDOR_CMD_UPDATE_START, sleeping 100 ms between attempts, and nothing ever stops that loop. If the keyboard is unplugged, every write fails and the thread spins forever holding the lock. After that, every later TryEnter fails and every later save is silently ignored. The comment on the loop even says it retries with no limit.

The right stop condition is the device handle. When G_HidDeviceObject equals INVALID_HANDLE_VALUE, no device is open, so retrying cannot succeed. I want to check that inside the loop, then release the monitor and return. The release has to be explicit: this code uses Monitor.TryEnter and Exit directly rather than a lock block, so an early return without Monitor.Exit would leak the lock just as badly as the hang does. I considered a fixed retry count or a timeout instead. But a device that is present and merely busy should still be waited on, and the current behaviour relies on that. Tying the exit to the handle keeps the wait for a connected device and ends it only when the device is gone. It is still worth confirming that the disconnect handling elsewhere actually sets the handle to INVALID_HANDLE_VALUE, and that it does so from a thread that can run while this loop sleeps. If it does not, this check never fires.

The second problem is inside the per-profile writes. For parameterNvr and parameterUserMode, the code erases the sector and then calls WriteParameter, but it ignores the result. It then deep-copies the app's current settings into parameterNvrDevice[iProfile] and parameterUserModeDevice[iProfile] no matter what happened. That copy runs even when EraseSectorParameter fails and the write is never attempted. These arrays appear to act as the "last written" snapshot that decides whether a later save needs to write at all. A false snapshot would therefore make the app believe the device matches when it does not. I will move each deep copy so it runs only when WriteParameter returns true, which implies the erase also succeeded. The section labelled "3.parameter" probably follows the same pattern and should be checked for the same flaw, though I am limiting this change to the first two blocks.

The early return happens before any write, so no partial update-start/update-end bracket is left open. A failure partway through the profile writes still continues to the end bracket as before. Only the snapshot update is skipped, so the next save retries that block.

Tests should cover three cases. First, with the handle invalid, the save call returns and the lock is free, so a subsequent TryEnter succeeds. Second, when WriteParameter fails for NVR or user-mode data, the matching device snapshot keeps its old value. Third, when the erase fails, the snapshot is likewise unchanged. A connected device that rejects update-start a few times before accepting it should still complete the save.